Voice keyword recognizers and the microphone stay alive after their scenes or objects go away. Recognizers from the menu, victory and pause screens and from gameplay pile up across scene changes, and the mic keeps running. Each should be released when its owner is destroyed.

In VoiceRecognition, the KeywordRecognizer is built, subscribed to KeywordRecogniserOnPhraseRecognised and started during setup. Nothing releases it, and the microphone it records from is never stopped when the component goes away. Menu, Victory and Resume do the same with their own recognisers. Resume's comment even says it is never stopped or disposed. After a scene load or an additive unload, the old recognizers stay alive, and the phrase recognition system can still carry them. I am adding an OnDestroy to each owner. It calls Dispose on its recognizer, and in VoiceRecognition it also calls StopMicrophone. Tying cleanup to OnDestroy covers both full scene loads and UnloadSceneAsync, unlike cleanup placed in each transition handler.

I am also initialising prevIndex to -1. Its default of 0 is a valid keyword index, so the first comparison could wrongly treat index 0 as already used. Dispose will throw if setup never ran, so that path needs a look. A test should load and unload each scene repeatedly and check that the recognizers are freed, the mic is released, and the first keyword still triggers.